When a user enters a new database server address, it is saved to the settings straight away, even if no server answers there. The saved address should change only after a server is actually found at it. Otherwise a typo leaves the app pointing at a dead address.

Right now AnalyseNewDataBaseServerAdress reduces the entered absolute http or https address to its authority part with GetLeftPart(UriPartial.Authority). It then writes the result straight into VPResX.Settings.Default.DataBaseServerAddress and calls Save(). The server check runs only after that. ResetWebApiClients reads the address from the settings, so any address that fails the check stays saved anyway. My plan is to keep the same validation and normalisation. The difference is that the result goes into NewDataBaseServerAdressToCheck rather than into the settings.

The calling code passes this candidate to ResetWebApiClients, which gets an optional address parameter that falls back to the setting. After the check, it saves the address and sets UseDataBaseServer only when IsDataBaseServerFound is true. I thought about saving first and restoring the old value on failure, but that briefly persists a bad value. A test should show that an unreachable address leaves the stored setting unchanged, a reachable one gets saved, and an input that is not an address still returns false and changes nothing.